In ThrowIfDeadlocked, the set used in optimized mode to stop the owner-chain walk on a cycle that excludes the starting thread is named as if it held deadlocked threads. It actually holds every thread visited. The misleading name invites misuse and confuses readers. The name should reflect what the set holds, and behaviour should stay unchanged.

ThrowIfDeadlocked walks from startingThread through WaitingForCS.OwnerThread links. When DeadlockDetectionOptimized is on, it allocates a HashSet<ThreadState> and adds each threadState it reaches. If a thread is already in the set, the walk breaks, so a cycle that does not pass back through startingThread cannot loop forever. The existing comment says this plainly, calling it a visited set. The local, though, is named deadlockedThreadStates. Nothing in it is known to be deadlocked; it simply records where the walk has been. That clashes with the separate notion the method's other comment describes, threads already marked deadlocked ending the walk. A reader could easily take the two for the same thing.

I'll rename the local to visitedThreadStates at its declaration, its optimized-mode allocation, and the null check, Contains and Add in the loop. It is a local variable, so no other code needs to change. I'm only renaming it, not changing the null checks or the loop, because the aim is clarity with identical behaviour. No new test is needed. The existing deadlock-detection tests, in both optimized and non-optimized mode, should keep passing unchanged.